The JUnit XML report always declares encoding="utf-16" in its XML header, even though it is usually written to disk as UTF-8. XML loaders then read the saved report as the wrong encoding. The report's declaration should say utf-8 and match how it is saved.

Today `JUnitReporter` builds the report through an `XmlWriter` wrapped around a `StringWriter`. The settings ask for `Encoding.UTF8`, but a `StringWriter` reports UTF-16, and the writer takes the declaration from that. So the header says utf-16. When a caller saves the returned string as UTF-8, a parser like `XmlDocument.Load` trusts the declaration and trips over the bytes.

I'll write into a `MemoryStream` instead, so the writer honours the encoding in the settings. Then I'll decode the bytes back to a string. I'm using `new UTF8Encoding(false)` rather than `Encoding.UTF8` because the latter would emit a BOM. That BOM would end up as a stray leading character after `GetString` and would sit in front of the `<?xml` declaration. The method still returns a string, so callers keep the same signature.

The test should save the string as UTF-8 without a BOM and load it with `XmlDocument`. It should also assert that the string starts exactly with the utf-8 declaration, and check the suite contents while it is there.